Enabling, disabling, showing or hiding a command's menu item throws an invalid cast exception when that item's dropdown contains a separator or another non-menu entry. Menus with separators should just work: real menu items get updated recursively, and separators and other non-menu entries are left alone.

Today, when a menu item has dropdown children, both the enable path and the visibility path loop over `menuItem.DropDownItems` with a `foreach` typed as `ToolStripMenuItem`. That loop variable type is an implicit cast on every element. So the first `ToolStripSeparator`, or any other `ToolStripItem` that is not a menu item, throws before the recursion reaches the rest. The existing comment already admits this. I could filter with `OfType<ToolStripMenuItem>()` at each loop. Instead I want to type the loop variable as `ToolStripItem` and pass each child to `Enable` and `SetVisible`. The rule "ignore non-menu items" then lives in one place instead of being repeated at each loop.

That relies on `Enable` and `SetVisible` accepting a `ToolStripItem` and doing nothing for items that are not `ToolStripMenuItem`. I still need to check whether those overloads exist or need adding or changing, and make sure overload resolution doesn't recurse into itself. I also need to decide deliberately whether separators should follow visibility or stay untouched. The task says they are left alone, so I'll keep that. A test should build a dropdown that mixes menu items, a separator, and a nested submenu. It should call both operations and assert that no exception is thrown, that every menu item at every depth is updated, and that the separator is unchanged.